When a Pagination<T> is serialized to JSON and read back, the total count and current page come back as zero, and the page count comes back as zero too. Paged results should round-trip through System.Text.Json with every value intact, so clients show correct paging.

The JsonConstructor on Pagination<T> takes items, count, pageIndex and pageSize. System.Text.Json binds constructor parameters to properties by name, case-insensitively. Items and PageSize match, but count and pageIndex match no property. The existing doc comment admits that they get default values. So on deserialization TotalCount and CurrentPage become 0, and TotalPages is computed from a zero count. The fix is to rename the parameters to totalCount and currentPage so they line up with TotalCount and CurrentPage. I will also use totalCount in the TotalPages calculation. Keeping the serializer's by-name convention is simpler than adding a second constructor or custom attributes.

Callers that use named arguments like count: or pageIndex: will break, so I should search for those. Positional callers are unaffected. The pageSize-of-0 caveat stays as it is. A test should serialize a Pagination with, say, 21 items total, page 2 and size 10. After deserializing, TotalCount, CurrentPage, PageSize and TotalPages (3) should all match.